A manager has no working way in the app to file a missing punch for one of their employees. The assign-missing-punch form uses its own names for the employee, the note and the event, and it works with a single moment in time. The existing missing-punch request instead carries a separate local date and time of day. The manager's request should reach the chosen employee with the right date, time, event and note. A blank note should not be sent.

MissingPunchModel stores the punch as a local Date plus a Time-of-day, along with EmployeeId, Note and InOutMode. The manager's assign form probably builds its requests generically. It creates a request for a moment in time and then fills fields it calls PersonID, Description and PunchEvent, so the model has nothing it can bind to. I plan to add a small ITimestamped interface with a UTC Timestamp. MissingPunchModel implements it by combining Date.Date + Time as local time and converting to UTC, and the setter does the reverse. The setter marks Date as Unspecified so it serialises the way it does now. I mark Timestamp JsonIgnore so the wire format keeps only Date and Time. The alias properties are set-only and simply forward to EmployeeId, Note and InOutMode. That avoids renaming fields the server already expects, and set-only properties have no getter, so they probably stay out of the payload.

Other pieces need adding too: the service defaults NewRequestAsync, GetViewModelAsync, GetPunchSummariesAsync and GetEmployeesAsync, a PersonID on the employee model, and a PunchEventCollection built from found events. Local-to-UTC conversion around DST is an edge case worth keeping in mind. A test should file a check-out for 10 March 2027 at 08:30 with the note "forgot". It should pin that the employee's request arrives with Date "2027-03-10", Time "08:30:00", InOutMode "1" and the note unchanged. It should also pin that a whitespace note sends nothing.